The number comparison helpers in Melmedex.Polyflow use local variables named array1 and array2, even though they hold a single double or a formatted string. The names mislead readers. Please give them names that describe their contents, and leave the behaviour unchanged.

There are two comparison methods. The first takes a double and a string. It formats the double with "E", parses it back into array2, parses the string into array1, and returns array2.CompareTo(array1). The second sets the thread culture to en-GB, formats both numbers with "E" into strings named array1 and array2, parses them back and compares them. Neither pair of variables is an array, and in the first method the numbering runs against the argument order. That makes it easy to misread which operand comes first in CompareTo.

I will rename each variable after its source: doubleValue and stringValue in the first method, firstText and secondText in the second. The names stay local, so no callers change. The operand order in each CompareTo call must stay exactly as it is, or the sign of the result would flip. The rounding to 7 significant digits and the culture handling also stay untouched. A test should confirm the existing sign results. One case is that 1.0000001 against 1.0000002 still compares as 0 in the second method, and it should also compare as 0 after the rename.